The sugar difference report loader takes two parameters named `v1` and `v2`, so callers cannot tell from the signature which ledger each argument stands for. Give them names that say they are the two ledger IDs the report compares, and keep the request and results exactly as they are now.

`LoadSugarDifference` builds a GET request to "Report/SugarDifferenceBalance". It adds the `DbKey` header and then passes its two string arguments straight through as the `LedgerId` and `LedgerId2` headers. The parameters are called `v1` and `v2`, which says nothing about them. Anyone reading a call site or the IntelliSense tooltip has to open the method to learn which value is the first ledger and which is the second. Swapping them would send the wrong ledger in each header without any error. I'll rename the parameters to `LedgerId` and `LedgerId2` so they match the header keys they feed. That makes the link between argument and header obvious.

This is a rename only, so the request, the headers and the response handling stay the same. Positional callers need no changes. Any caller using named arguments with `v1:` or `v2:` would break, so I should search for those before renaming. No new test is needed beyond the existing behaviour. If there is one, it should still check that the first argument goes into the `LedgerId` header and the second into `LedgerId2`.